The list-table column names are defined under the old SimpleDatabaseAdapter namespace, and other code in the project expects them under GARNOLIA.DataBase. Some callers also want them as Title, StaticName and Columns instead of the COLUMN_* constants. Both need to work so the data layer builds as one namespace.

Right now ListColumns lives in SimpleDatabaseAdapter and exposes only COLUMN_* internal constants such as COLUMN_TITLE, COLUMN_STATIC_NAME, COLUMN_COLUMNS and COLUMN_DELETED_DATE. The list-data class and AllDataColumns are moving to GARNOLIA.DataBase, and the new GARNOLIA.API code imports that namespace. So this file has to move with them or nothing resolves. The list-data class keeps reading ListColumns.COLUMN_* through DataTableUtilites, so I leave the existing constants untouched.

The Lists code probably refers to the list table's columns by short names (Title, StaticName, Columns), much as AllDataColumns now gains Id, IsDeleted, IsFolder and DeletedDate aliases. Renaming the existing constants would break every current caller. Instead I add a small internal ListTableColumns class whose constants just alias the ListColumns ones, so both spellings map to one string each. I still need to check that the Lists code actually uses these names. A test should confirm each alias equals its COLUMN_* counterpart, and that list rows still read their title, static name and columns.